The multimanikin Android session code no longer builds against the current shared PCL, BLE and translation libraries. Several enum members it uses have been renamed. Some of its namespace imports now point at classes rather than namespaces. The translation resources and the statistics model are referenced in ways that no longer resolve cleanly. This file needs to compile again against those libraries. Descriptor writes, connection-state checks, session-length handling and hand-position reporting must keep behaving the same. The other Multimanikin screens are being brought in line the same way.

The file drives a multimanikin session over BLE. `WriteDescriptors` records which kind of descriptor write is in flight in `WhichDescriptorWasWritten` and starts compression-wave updates. `DescriptorWriteCompleted` then switches on that value. It moves from the compression and ventilation characteristics to session control, and once session control is subscribed it sends `SessionControl.Autostart`. Elsewhere the file checks the device collection's connection state before dropping into config, and compares the session length against an unlimited marker to decide whether the timer counts up or down. It also turns the hand-position byte from a compression-complete event into a flag for the view helper.

None of this builds against the updated shared libraries. `BleConstants.CharacteristicNotification` now names its members by GATT mechanism, not by meaning. The first phase (compression wave, compression complete, ventilation complete) uses `Notification`. The session-control phase uses `Indication`. So `Enable` becomes `Notification` and `Disable` becomes `Indication`, in the assignments and in both switch cases. The sibling FormsActivities screen is getting the same mapping, with `Notification` for compression and `Indication` for session control, which shows I have the order right. `Length.UNLIMITED` is now `Length.Infinity`, which matches the fragment that uses `Infinity` for the ∞ display. `CompressionService.HandPosition.Correct` is now `OK`. The connection check compares against `Theme.ConnectionState.NOT_CONNECTED` now, not `BleConstants.ConnectionState.Disconnected`. That is probably the type `_deviceCollection.ConnectionState` is declared as, so I should confirm the type before relying on it.

The import block needs the most care. `ByteParser`, `Commands`, `SeldetoConstants` and `SeldetoConstants.Characteristic` are classes now, not namespaces, so plain `using` directives fail. I could fully qualify every use of `SessionControl`, `CompressionService` or `CompressionCompletedEvent` instead. But that touches many call sites, and `using static` brings their nested types into scope with no other edits. The file already writes some references fully qualified, such as `SeldetoConstants.Characteristic.CompressionService.CompressionWave`, and those still resolve. The `Commands` and `PopUpConstants` sub-namespace imports, `Zalrevel.Common.Events` and `SELDETO.Droid.Common.Models` get dropped. They either no longer exist or are covered by the static imports, so I'll check that nothing unresolved is left.

For translation, a bare `using SELDETOTranslation;` no longer gives me `AppResources` the way the code uses it. An alias `AppResources = SELDETOTranslation.AppResources` keeps `AppResources.Localization...` working, and the other screens use the same alias. `Statistics` gets an alias to `SELDETO.PCL.Models.Statistics`. With the static imports in place the bare name is probably ambiguous, and pinning it to the model type avoids that without changing call sites.

A few edge cases need checking. In the unlimited case the timer sets `_secondsRemainingOfSession` to 0 and counts up, and that only works if `Infinity` is the sentinel the setup fragment now stores in `SessionLengthForSession`. The hand-position line keeps the same comparison direction; only the enum member name changes. The Test-session branch and the ventilation-complete branch both still move to the session-control subscription, and from there Autostart is sent through the `Indication` case. The diff doesn't change the `Autostart` name, so it probably still exists as-is under the static `Commands` import.

For tests, the most useful check walks the descriptor state machine. A completed write on the compression wave characteristic while in `Notification` should lead on to the next subscriptions. A ventilation-complete event should switch to `Indication` and subscribe session control. Completing that write should send `Autostart`. I'd also test that an `Infinity` session length makes the timer count up from zero. I'd test that `SetToConfigState` calls config only when the state is `NOT_CONNECTED`. And I'd test that a hand-position byte mapping to `OK` gives the same flag as before.